Two problems need fixing. First, the hardware report that the game posts to the server carries wrong values in three fields. graphicsDeviceVersion arrives with the graphics memory size, processorCount arrives with the processor type, and supportsImageEffects arrives with the instancing flag. Each field should carry its own value, or the collected data is useless. Second, when the main pause menu or form is open, clicking on it also moves kirm in the scene underneath. Kirm should ignore those clicks while the menu is open and respond again once it closes.

The method that builds the upload form calls form.AddField once per SystemInfo value and reads each value from datosHardware.hardWareInfo. Three of those calls are copy-paste slips. The key is correct but the source field belongs to a neighbour: graphicsDeviceVersion reads graphicsMemorySize, processorCount reads processorType, and supportsImageEffects reads supportsInstancing. The infoHardware class has a string field with the same name as every key, so the fix is to point each call at its matching field. I won't restructure the list, for example into a reflection loop. The explicit calls are easy to audit, and the bug is only three wrong references. While I'm in there, I'll check the other pairs for the same kind of slip.

For the menu, the method that opens the pause menu enables pauseFilter and sets currentPage to Page.Main. Nothing stops kirm's input at that point, so a click meant for a button also reaches the movement handling. I'll call desactivarControlKirm() before the state changes. In the closing method, after pauseFilter is disabled and before currentPage goes to Page.None, I'll call activarControlKirm(). I still need to check that those helpers tolerate being called twice. Opening the menu while control is already off, or during a scene that disables control for its own reasons, could otherwise turn control back on at the wrong moment.

A test should post the form and compare each of the three fields against its own SystemInfo property. A second test should open the main menu, click, and confirm kirm doesn't move, then close the menu and confirm kirm moves again.